Two spots in the Manipulate class are harder to read than they need to be. The child-name lookup keeps a temporary array it uses only once, and the inventory-instantiation code stores the prefab name in `tmpLongStringName`, which says nothing about what it holds. Tidy both without changing behaviour.

The child lookup first checks whether the parent itself has the wanted name. Otherwise it calls `GetComponentsInChildren<Transform>()`, puts the result into `compArr`, and loops over that array once. The local adds nothing, so I can put the call straight into the `foreach`. It is still evaluated once before the loop starts, and the loop body and early return stay the same. The result, the first transform whose name matches, does not change.

In the instantiation branch, `tmpLongStringName` is this object's name with "(Clone)" removed. It is used as the key for `Global.getResources.FindFirstKeyByValue`, and the comment above already calls it the inventory prefab name. I am renaming it `prefabName` so the variable matches the comment. It is local to that block, so nothing else needs changing. The `t >= 0` guard, the try block and the `Instantiate` arguments stay as they are. No behaviour changes, so there is nothing new for a test to check beyond existing behaviour still working.